The Split Row edit panel carries its own copy of everything to do with the source and output files: the source and output delimiter settings, the live preview of the source file that reloads when the file or its delimiters change, the Browse buttons, and the "missing source" and "bad output name" warnings. Every operation needs these same things. Keeping a private copy per panel lets the behaviour drift between operations. I want this file handling to live in one shared place, so every operation's edit panel behaves the same way. Split Row should keep only what is specific to splitting rows.

Today EditPanel_SplitRowModel builds a TextFileSourceModel and a TextFileOutputModel bound to Operation.DelimitersSourceSource and Operation.DelimetersOutput, and it owns a DataPreviewDualModel. A DispatcherTimer polls every 50 ms. When the DebounceFlag (100, true) has a pending change, the tick calls StartLoadColumnsSource. That method returns false if the source file does not exist, so the flag stays pending and the load is retried. Otherwise it resets the preview's Source to a new descriptor and reports IsLoadingData. Once nothing is pending, the timer turns itself off. OnOperationChange marks a change when FileNameSource changes. It also marks one when a delimiter property changes, but only when args.Item is the source delimiters object, so output delimiter edits do not reload the preview. The panel also holds CommandBrowseFile ("left" opens the source, "out" saves the output) and ShowWarningSourceTable and ShowWarningOutputTable.

None of this is about splitting rows. EditPanel_BaseModel<T> is already the common parent of every operation's edit panel, and it already subscribes to OperationChange. So I'm moving the timer, the debounce flag, the two file models, the preview, the browse command and the two warnings into the base. It then exposes PreviewSource, FileSourceSource and FileOutput to the views. The other obvious route is a separate helper object that each panel owns. That still leaves every panel wiring up the timer, the disposal and the warning refresh, which is the duplication I'm trying to remove. The base needs Operation.DelimitersSourceSource and DelimetersOutput on OperationDefinition_Base. I should confirm that FileNameSource and FileNameOutput live there too, rather than only on the Split Row definition.

Split Row keeps its column selection, its sub-panel and ShowWarningOptions. It still needs the preview's TableLoading and TableLoaded events so it can feed SourceColumns to ColumnSelectOutput and to SubSplitRow_ValueModel. It subscribes through PreviewSource in its constructor. In DisposeObject it unsubscribes before calling base.DisposeObject, which now stops the timer and disposes the preview. OnOperationChange shrinks to the SplitShape case and raises only ShowWarningOptions. The source and output warnings are raised by the base.

Ordering needs care. The base constructor creates the preview and starts the timer before the subclass constructor subscribes to TableLoaded. Timer ticks arrive on the dispatcher, not inside the constructor, so the subscription should be in place before any load finishes. I'll keep the rule that the timer is stopped before the preview is disposed, and I'll drop the explicit preview disposal from the subclass so it isn't disposed twice.

ActionCanBrowseFile also accepts "right", which Split Row never handles. That hints that an operation with a second input, such as merge column, browses a second source. The other edit panels probably hold their own copies of this same code. Each one needs a look, so that it doesn't end up running two timers and two previews once the base also has them. The XAML bindings to PreviewSource, FileSourceSource, FileOutput and CommandBrowseFile should keep resolving, because the names stay the same.

Tests should cover these cases:
- Changing a source delimiter property reloads the preview, and changing the same property on the output delimiters does not.
- A missing source file keeps the change pending, and the load starts once the file appears.
- A finished load updates ColumnSelectOutput.SourceColumns.
- ShowWarningOutputTable is true when the output name matches the source name, ignoring case.
- Disposing the panel raises no late tick or load event.